In the DownDragModule, the down-drag iteration copies PY responses with bare, unqualified calls to CopyPYresponse. This happens when it snapshots the P and R responses for each node and when it restores them after the settlement check. Across the project, helpers like this are being referred to through their owning module or class so it is always clear which implementation runs. The unqualified calls here are ambiguous and can bind to the wrong copier or fail to resolve as modules are reorganized. The behaviour of the copy must not change.

Right now the routine loops over the nodes up to uppbnd. For each one it saves uliti.ths(Node_).PYResponsesP and PYResponsesR into the local arrays p1 and r1 using an unqualified CopyPYresponse. Later, when Find_VALatX succeeds, it copies p1 and r1 back into those same arrays. It does this in both branches of the VAL_IsWithinTolerance test before it either returns IAT or adjusts DownDrag by INC. Which CopyPYresponse gets bound depends on whatever is in scope for this partial module. That is fragile, because the same name probably exists in more than one place. The other down-drag module is to call it explicitly as MOD_HelicalPileResults.CopyPYresponse.

For this file I plan to qualify all six calls as PileResultCopier.CopyPYresponse. This seems to be the copier meant for the ths PY response arrays. I still need to check that PileResultCopier exists, is reachable from this partial module, and takes the same argument order: source first, destination second. I won't add an Imports line, because that could bring back the same ambiguity. Explicit qualification at each call site is clearer. The arguments, the loop bounds from 0 to uppbnd, and the control flow all stay exactly as they are.

The main thing to watch is reversed argument semantics. If the qualified method ran destination-first, the restore would quietly corrupt the results. A test should run a down-drag case and confirm two things. First, PYResponsesP and PYResponsesR hold the same values before and after the restore. Second, the returned IAT and the final DownDrag match what the current build produces.